The turning code in the run state uses local names that hide what the values mean. The velocity-derived heading is just `v`, and `fAngle` actually holds the per-frame turn budget (TurnSpeed times deltaTime), not an angle, so it reads as if two angles are multiplied. The dodge state has the same block. I want these locals renamed to describe what they hold, matching the naming cleanup elsewhere, with no change in behaviour.

In StateRun, when the AI component is enabled, the code takes the NavMeshAgent velocity, zeroes its y, normalizes it and, if the result is non-zero, turns the owner toward it. The heading is called `v`, and the value from CompRobot.TurnSpeed * Time.deltaTime is called `fAngle`. That value acts as a frame budget: if the absolute AngleAroundAxis difference is within it, the difference is zeroed; otherwise the Euler rotation is the difference multiplied by it. Calling the budget `fAngle` next to `fAngleDiff` makes that product hard to read. I'll rename `v` to `rDir` and `fAngle` to `fTurnSpeed`. StateDodge has the same block on the negated velocity, so it gets the same names and the two stay identical apart from the sign.

This is a rename only. Every expression, comparison and the destination check against stoppingDistance stays as it is, so the run state's turning and arrival behaviour does not change. I'm keeping the multiply-versus-clamp question out of this work so it stays a reviewable rename; that logic still needs a look on its own. The same pass also fixes other unclear names, such as the misspelled amplitude field in ActionShake, the Photon instance data arrays in CompRobot and the list item variable in UIReinforce. No new test is needed. A compile check plus a quick run and dodge in play mode should show the same turning.